In FilterQuest, both GetInstances and GetContent name their result array `list`. That tells a reader nothing about what the array holds. We want names that say what each array contains, so the filter code reads clearly alongside the similar renaming being done elsewhere. Behaviour must not change.

GetInstances builds a TaskData array sized to TaskDatabase.instance.entries.Count and fills it by walking the entries from the last index down to zero. It casts each entry to TaskData and keeps the indices aligned with database order. GetContent does the same kind of walk to build a GUIContent array from each entry's name and icon texture. Both call their local `list`, even though it is an array and the two hold different kinds of thing. I'll rename them to `instances` and `contents` to match what each method returns. This fits the wider cleanup that swaps terse locals like `v`, `p` and `l` for descriptive names.

This is a pure rename. Loop bounds, the cast and the index alignment stay as they are. The comments stay too, including the one noting that an entry with no icon throws. Only the local's declaration, its assignments and its return change in each method. Nothing outside those locals is affected, so callers need no edits. A test only has to confirm that both arrays still match the database order, entry for entry.